The bundle CRC check runs in the download loop as soon as a bundle finishes downloading. That puts hashing work into the download path, and a CRC mismatch there is reported as a load error instead of an unzip failure. Verification should happen right before unzipping, and a bad CRC should stop the unzip.

In the update loop, when `bundleComplete` is true, the code sets `loadError = checkBundleCrc()` if `loadError` is still empty. It then switches `state` to `State.UnzipBundle` only if no error was found. The unzip step calls `FileUtils.Unzip` inside a try/catch that, judging by the catch, stores failures in `exceptionStr`. I want the CRC check to belong to the unzip step. So I'll drop the call from the completion branch, which leaves `loadError` meaning download or load failures only. Inside the try, I'll assign `exceptionStr = checkBundleCrc()` and call `FileUtils.Unzip` only when that result is null.

This relies on `checkBundleCrc` returning null on success. The old caller tested with `string.IsNullOrEmpty`, so an empty string would wrongly block the unzip. I need to check its return value, or use IsNullOrEmpty here as well. Putting the call inside the try means an exception thrown during hashing is caught the same way as an unzip failure. A test should cover three cases: a corrupted zip gets no unzip and reports its error through `exceptionStr`; a valid zip unzips as before; and a finished download with a bad CRC still moves to `UnzipBundle` instead of stopping on a load error.